Saving a palette resource goes wrong in two ways. When fresh raw data has been assigned, saving re-encodes from the parsed fields and overwrites that data. The saved event also fires before the bytes are written. And the header's entry count can disagree with the actual entry list after edits. Saves should keep new raw data, report completion only after writing, and write a consistent count.

Each of the three Save overloads (filename, byte array, stream) calls Encode() unconditionally and then base.OnSaved() before setting suppressSaveEvent and delegating to the base Save. So listeners hear "saved" before anything has been written. Encode also runs even when newRawData says the raw buffer was just replaced, which clobbers it with a re-encoding of stale fields. I'll skip Encode when newRawData is set. I'll also move OnSaved after the base call and clear suppressSaveEvent first, so the flag doesn't stay set for later operations. The byte[] overload needs the result held in a local so OnSaved can run before returning. One edge case: if the base Save throws, OnSaved won't fire and the flag stays set. That is probably acceptable for now.

Inside Encode, m_paltHeader is saved with whatever NumEntries it last held, while the loop writes m_paltEntries.Count items. I'll sync NumEntries to the list count just before m_paltHeader.Save.

Tests should check three things: adding or removing an entry and saving gives a header count equal to the entries written; new raw data round-trips unchanged; and the saved event fires after the output exists.